When the player is gone, for example after dying, the Gilgamesh boss's attack that fires from the boss toward the player reads the player's position with no null check and would fail. It should keep firing toward the player's last known position, the same way the other firing-config paths fall back, so the fight doesn't break once the player disappears.

Today GetFiringConfigForGilgameshAndPlayer subtracts the GilgameshView position from Gilgamesh.PlayerView.transform.position directly. Its own summary comment admits it has no null check, unlike the other two config methods. The player-only method already guards against a null PlayerView by falling back to _lastPlayerPos. Its comment says only the corner method stores that field, so that path reads it but never refreshes it. If PlayerView is null when this boss-relative attack runs, the dereference throws.

I'll follow the existing fallback pattern. When PlayerView is present I record its position into _lastPlayerPos, then always build the reference from _lastPlayerPos minus the boss position. That keeps one code path for the vector math and also makes this method a writer of the shared field, so I'll update the comment in the player-only method to say "corner or boss method" and rewrite this method's summary. One edge case: if the player is missing before any method has stored a position, _lastPlayerPos holds whatever its initial value is, probably zero, and the shot aims there. GilgameshView is still dereferenced without a check, which I'm leaving as is. A test should null out PlayerView after one call and check that the next call aims at the stored position and does not throw.